The test helper that logs a user in through the log-in page can only build its own throwaway directory from a list of group names, and that directory exists only while the helper runs. Tests that already keep a directory of their own, such as the group-folder tests with their several users and a group-folder group, cannot log those users in against it. They end up hand-building session variables instead of going through the real log-in. I want such tests to log in a named user against a directory they supply, so that their session reflects genuine group membership.

Today the helper takes a user name and a list of groups and builds LDIF text for a user with one group entry per name. Unless the list is empty, it opens a StandInDirectory from that text inside a using block. Within that block it points Global_asax.domainAccounts at the directory's domain with the service account, or at an empty list when there is no directory. It inserts or updates the Students row with the initial password and, when a directory exists, the UserDomain, then clicks log-in and returns the session's UserVariables. Everything after building the directory depends only on the directory and the user name, yet it is tied to a directory the helper makes and disposes itself.

I will move that second half into its own public method, LogIn, which takes a StandInDirectory (possibly null) and a user name. The old helper keeps building its LDIF. When there are no groups it calls LogIn with a null directory, cast so the overload resolves. Otherwise it opens the directory in a using and returns through LogIn. I considered letting the old helper take an optional directory, but callers whose directory holds several users and groups gain nothing from the group-name list, so a plain overload reads better. The null case must keep its behaviour: an empty domain-account list and no UserDomain in the update.

The group-folder tests will then keep their directory with a Group-Folders group holding anna1, bo2 and admin1. They set the site's GroupFoldersGroup to that group and log users in through the new method instead of constructing UserVariables by hand, setting only GroupFolderType afterwards. A test should confirm that a member logged in this way has group folders enabled in his session, and that the existing group-list callers still behave as before.